The DNS record code in the Transfer namespace uses cryptic member names that say nothing about their purpose. DNSRecord has fields nv and nw, and RecordWriter has three methods, go, go and gp, that do different jobs. The call sites in the record subclasses are hard to read and easy to get wrong. These members should have descriptive names so the wire-writing and record-type logic reads plainly. Behaviour and output must not change.

DNSRecord stores the record name in nv and the record type in nw. Its doc comments already say what they are: the name, and the type, where 1 is IPv4 and 28 is IPv6. RecordClass and Ttl right next to them already read well. RecordWriter overloads go twice, once to copy a slice of an sbyte array into its MemoryStream and once to write a dot-separated name as labels ending in a zero byte. gp writes a value as two bytes, high byte first. Overloading go is the worst of these, because WriteTo in ServiceRecord, RawRecord and TextRecord only shows by its argument types which of two unrelated encodings it uses.

I'll rename the fields to Name and RecordType, matching RecordClass. The methods become WriteBytes, WriteName and WriteUInt16, one name per encoding, so each call site states its format. This is a pure rename. Signatures and bodies stay the same, and the toString format string just points at the new fields. Since these members are internal, the callers are within this assembly.

The other uses have to follow. AddressRecord checks nw for the IPv4 truncation path, compares nv in HasSameName, and calls go for the payload, and its comment mentioning nw needs updating too. ServiceRecord, RawRecord and TextRecord call the writer methods. While I'm at it, ArrayHelper.cl gets a real name too, HasContent, and CatalogClient and its comment are updated. After that I should search the project for any remaining uses. A test should pin the written bytes for an SRV, a TXT and an A record against the current output, along with the toString text.